When running under Mono, if I type into a field on the invoice window and then click the navigator's next or previous button without leaving the field, my edit is lost. Moving between invoices should keep whatever was just typed, as it does on .NET.

Today the invoice window handles only specific navigator item clicks, such as InvoicesBindingNavigatorSaveItem calling Save. The move buttons act straight on the binding source. Under Mono, clicking a ToolStrip item does not take focus from the text box being edited, so it is never validated. Its pending value is probably never pushed into the bound row before the position changes, and then the row is reloaded. A ToolStrip raises ItemClicked before the item's own Click. So handling InvoicesBindingNavigator.ItemClicked and calling ValidateChildren there commits the active edit before any navigator action, whether it is a move, add, delete or save. That beats wiring each button separately, and I leave the individual handlers as they are.

ValidateChildren validates every child control, not just the focused one. It should be harmless on .NET, where validation has already happened. The test should focus txtFirstName and set its text. It then raises ItemClicked by reflection, as a real click would, performs MoveNext and then MovePrevious, and asserts that "Anne" is still there.